The shared test helpers can only launch the example to the Title scene and send it commands. The new tests need more than that. Some must start in the Game scene without repeating the Main-to-Loading steps. Some must get a component from the running objects or check which scene is active. The launch test must run the example as a real separate process with its own home folder, so it can show that saved values and the copied localizing sheet carry over between runs.

At the moment Play gives the tests `Launch`, which runs an optional setup, launches "Title" and runs the engine for 1.2 seconds, and `Do`, which sends command lines. I am adding four helpers. `ToGame` launches with the "FIRST" pref set to 2 plus any extra setup, then does "swipe up" and "wait 3", and returns `GameManager._instance`. The menu tests use that same swipe-and-wait to reach the Game scene, so the helper follows a sequence the tests have already exercised. The pref probably decides whether the first-run tutorial shows, and that still needs a look. `Find<T>` returns the first component of type T on `Engine.Objects`. It uses `First`, so it throws when nothing matches, and that is the right outcome in a test. `Scene` reads the active scene's name from `SceneManager`.

`RunExample` covers what the in-process engine cannot. A single shared engine cannot show a true restart, and the launch test has to prove that the stored play time is read back on the next run. So I start "dotnet example.dll" from the test's base directory with HOME redirected, write every command line to stdin, then close stdin so the program reaches the end of input. I drain stderr asynchronously so a full error pipe cannot block the child, and I read all of stdout before waiting for exit. The launch test then checks scene names, the analytics text and the copied sheet bytes, and that PlayTimeTex moves on from "0M1S" to "0M2S" on the second run.